The test helpers can fill a grid cell the way a user does only by clicking into it first. Some tests already have the cell they want current and just need to type a value and press a key. A test in the stock card tests does this by hand, copying the edit, type and keystroke steps. I want a reusable way to edit the current cell without the click, so tests share one user-like path instead of repeating it.

Right now hucreye_gir does everything in one go. It calls hucreye_tikla to click the cell, then calls BeginEdit. If the editing control is a ComboBox with a DataSource, it sets SelectedValue. Otherwise it sets the control's Text. Last, it sends a WM_KEYDOWN through PreProcessMessage. A test that sets CurrentCell itself, like the barcode test in KartStokTests, can't use any of this without the click. So it repeats BeginEdit, the Text assignment and the PreProcessMessage call inline. That copy also skips the combo branch, so the two paths can drift apart.

I'll split the non-click part into its own Sub in the same module. It takes the grid, the value and the key, and works on whatever cell is current. hucreye_gir becomes a click followed by a call to it, so its behaviour stays as before. I considered adding an optional "skip click" flag to hucreye_gir instead, but that would leave unused column and row arguments in the no-click case. A separate helper is clearer. Then the barcode test should call the new helper with Keys.Enter. Its existing assertions already pin down that Enter on the edited cell fills the product name, the stock code and a quantity of 1.